The campaign restart test proves the conversation counter was reset only by waiting 0.6 seconds and reading the first chat bubble's text, which ties it to dialogue timing and localisation. The reset should be checked directly. Starting endless mode should also be confirmed as a fresh first attempt.

Right now the test sets lives to 0 and conversationNumber to 5, then selects the campaign. It asserts the Chat scene, zero missionsTotal and three lives. After that it runs the engine for 0.6 seconds and expects the ChatBubble to show Text("CHAT_CONV1_1"). That last step checks the reset only indirectly. It depends on how fast the bubble appears, on the chat scene's startup, and on the localised string table. A slower typing effect or a changed first line would break it even though the reset still works.

I'll fold conversationNumber into the existing tuple assertion and expect 0. That checks the state itself, needs no engine run, and reads the same way as the other checks. For the infinite-mode half, I'll widen the tuple to include pp.isEndlessFirstAttempt and expect it to be true. Then a new endless run is pinned as starting fresh, not only as being in the Minigame scene with endlessMode set.